In the camera-resolution selection code, the local holding the screen's height-to-width ratio is called just `screen`, which reads like a display object instead of a number. Rename it so the aspect comparison reads clearly. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names in the Teacher code.

GetCameraResolution takes DeviceDisplay.MainDisplayInfo.Height divided by Width and stores it in a local called `screen`. It then orders the available resolutions by how far each one's long-side-to-short-side ratio is from that value. Ties go to the largest pixel count. The winner is assigned to _selectedResolution and returned. The ordering is fine, but `screen` hides what the value is. A reader sees `... - screen` and has to look back to learn it is an aspect ratio. I'm renaming it to `screenAspect`, which matches the comment about aspect and pairs with the per-resolution ratio it is compared against.

This is a pure rename inside one method, so nothing outside it needs to change. I am deliberately not changing the ratio maths, the tie-break or the FirstOrDefault fallback on an empty list. The same naming cleanup is happening in the page-building code, where `cons`, `grids` and `grip` become descriptive names. A test, if one is wanted, should only confirm that the same resolution is still chosen for a given list and screen size.